Pressing Stop during the pause between pages only stops page-following for the current keyword. The run then carries on with the remaining keywords and special queries. Go also becomes clickable again mid-run, so a second run can start inside the stopped one. Stop should end the whole run.

Right now btnStop_Click disables Stop, re-enables btnGO and sets _stoppingFlag. The loops over tbKeys.Lines and tbSpecZaproc.Lines never read that flag, so the run simply moves on to the next line. Because Go is enabled while the stopped run is still unwinding, and the pause probably lets UI events through, a second click on Go can start a nested run. I'll check _stoppingFlag at the top of each outer loop and break out. I'll also stop re-enabling btnGO in the Stop handler. Go should come back only when the run actually finishes; I still need to confirm the end-of-run code does that.

The existing test uses only one keyword, so it can't show whether later keywords get skipped. I'll give it two lines, "москва" and "news". The timer will fire once lblParsedCnt leaves "0", stop itself, press btnStop, and then press btnGO straight away. The test should pin down that the run ends after the first keyword and that the extra Go starts nothing.